When a security label's provider init data is changed or taken away, the identity sync runtime is not told and keeps running on stale configuration. The security management server should be able to pass label provider init data, including resets, through the host server interface so sync stays in step with the label.

The host server interface has methods to add, update and remove label security providers, along with ID and label lookups. None of them forwards a label's provider init data to the identity sync runtime, so the security management server cannot push changes to sync. I plan to add UpdateSyncRuntimeConfig(securityLabelName, providerName, initData, reset) rather than overload UpdateLabelSecurityProvider. That method changes the stored provider, while this one only relays configuration. Two cases should be written into the doc comment: an empty providerName means the label's role provider, and reset is set when the init data is removed.

Every class that implements the interface has to gain the method. The runtime host server does not host a sync runtime, so its version will be an empty public virtual method that a subclass can override. Other implementers probably exist and need a look. A test should confirm that the base implementation accepts empty provider names and reset calls without throwing.